The data connector exceptions (DataConnectorException, DataProviderException, RelationDatabaseException) can only be created with a message. They should also be creatable with no arguments, like standard .NET exceptions. Callers that expect that conventional constructor set, such as generic code or tests, can then use them.

Each of these three classes now declares only the (string message) and (string message, Exception innerException) constructors, each passing straight to its base. So none can be built without text. I am adding an empty public constructor to each. The order matters: DataProviderException and RelationDatabaseException derive from DataConnectorException, and a parameterless constructor in them implicitly chains to the base's parameterless one. The base therefore needs it too, or the derived ones will not compile. I could make the empty constructors pass a fixed default message to base instead. I would rather leave that to System.Exception, so Message keeps the framework's default text and no wording is invented here.

The existing constructors stay unchanged, so current throw sites keep their behaviour. The other exception classes in this file probably deserve the same constructor for consistency, and I still need to check them. A test should construct each of the three with no arguments and check three things: the instance is of the expected base type, Message is not null, and InnerException is null.